In the duplicate-removal loop, the total number of duplicate items is held in a variable named `counter`. That name reads like a running index, and it sits next to the real running index `i`. It should be renamed so it plainly means a total. The status message and its behaviour must not change.

When `duplicateItems` is non-empty, the loop sets `i` to zero and stores `duplicateItems.Count()` in `counter`. It then increments `i` on each pass. Whenever `filepath` is not null, it writes "Please wait removing duplicate items : i/counter" to `prstatus` and refreshes it. Two branches do this. The value in `counter` never changes; it is the total, and `i` is the thing that actually counts. That mismatch makes the progress logic harder to read. I'm renaming it to `count`, which matches the `Count()` call it comes from.

This is only a rename inside one local scope. The declaration and both uses in the `prstatus.Text` assignments have to change together, or the code won't compile. I'll check that no other `count` already exists in an enclosing scope of that method, since that would cause a name clash. There is no behaviour to test beyond the status text still showing "i/total" exactly as it did before.